When a container waybill is shown again after another one, its box type and count come up empty. Saving it then with an empty count fails instead of storing 0. Both fields should show their stored values, and an emptied count should save as 0.

When the loaded waybill's kind is "J", the display code sets cbxZCLX1.SelectedIndex to 1. The change of type probably clears cbxXX and txtXS through its change handler, so the stored XX and XS never reach the screen. The fix is to fill both fields from drs[0] right after that index is set, so the handler can no longer wipe them. Filling them earlier would not survive the handler.

In the save path, an existing XS is compared and reassigned using Convert.ToInt32(txtXS.Text). That only guards against null, so an empty box throws. I want empty text to mean 0, and I'll trim before converting. The comment that says 0 applies only "when the field was unset" needs updating to say an empty count is always 0.

The test loads another waybill first, then J26120000011. It should check that the fields show "20英尺 2" and that F8 keeps those values. Then it should clear the count, confirm the modify and success prompts, and check that XS is 0.